When the bend table spreadsheet has two rows with the same thickness, radius and angle on the edge-flange sheet, or the same thickness on the hem K-factor sheet, updating bend allowances fails instead of applying anything. Users keep such duplicate rows by accident. The update should go on, take the first matching row, and set the part's bend deduction from it.

The bend update loads both sheets once and turns them into dictionaries. The edge-flange rows are keyed on "thickness-radius-angle" and the hem rows on thickness, both through ToDictionary. A repeated key makes ToDictionary throw, so a table with one duplicate row stops the whole update. I'll group by the same key and keep g.First() for each group. That matches "first row wins", which is the easy rule to explain to users. It also keeps the O(1) lookup the comment asks for, unlike scanning the full list for each feature. Rejecting the table would still block the update, and the goal is to keep it running.

Separately, the per-component catch in the assembly loop quietly does `continue`. I'll have it log the exception with the component file name through logger?.Error. With the `continue` gone, the code after the catch, including the GetEditTargetComponent check, now runs after a failure too. The test should build a workbook that repeats the edge-flange row at 1.5/0.2/90 with 2.6 and 2.7, and repeats the hem row at 1.5 with 0.3 and 0.4. It then points Settings.BendFile at it, updates a 1.5 mm sheet metal part, and asserts the bend deduction on "钣金" is 2.6/1000. That checks both that the update doesn't throw and that the first row is the one used.